Nothing checks what happens when a player changes the hero line-up on the team page that opens before a copy fight. The line-up travels over the main game socket, not over HTTP, and the hero tests today can only stand in for the HTTP server. So a regression where the new line-up is never sent, is sent in the wrong order, or is dropped locally after the server confirms it would go unnoticed. I want a test that drives this flow end to end and checks both the request the server receives and the team the client keeps afterwards.

The hero tests already run a local HttpListener through Serve: each request is recorded in m_requests and answered by the m_reply function, and Dispose closes it along with the other singletons. That covers the HTTP-backed flows, such as the zhen yan level-up. The pre-fight team page is different. Opening it first asks for the team's fallen heroes, and confirming the line-up sends CSChangePveTeam, and both go through MainSocketController. There is nothing listening on the other end, so the flow can't be exercised at all.

I'll add a second fake server, Gateway, that mirrors Serve. It starts a TcpListener on loopback with port 0, points MainSocketController.Instance.Init at the port it actually got, and runs a background thread that accepts one connection and reads frames. I considered faking MainSocketController itself, but then framing, encoding and the login handshake would all go untested. Speaking the real wire format means the test uses the same path the game does.

Each frame starts with a head of PacketBundle.HeadSize bytes, and the body length is read from offset 4 of that head. I copy the head into a buffer of the full frame size and keep reading until the buffer is full, because a body can arrive in pieces. PacketBundle.ToObject turns the frame into packets. Each packet body goes into m_requests under the same lock discipline, and is then passed to the reply function. A null reply means "don't answer". That matters because the client sends things like the login that the test doesn't need to reply to. For a non-null reply, the opcode comes from the OpDefine constant named after the reply's type, and PacketBundle.ToMsg encodes the frame before it is written back. The thread is a background thread and swallows exceptions, so stopping the listener in Dispose just ends it quietly. Dispose also has to call MainSocketController.Release, or the next test would inherit a live socket controller.

For the test itself, I keep the HTTP side answering every request with ErrorMessage code -1, so anything that wrongly goes over HTTP fails visibly. The gateway answers CSGetMMOTeamDieInfo with an empty SCGetMMOTeamDieInfo. It answers CSChangePveTeam by echoing the requested team back in SCChangePveTeam, which is what a cooperating server would do. Before doing anything on the page, I wait until a CSLoginTcp has been recorded, so I know the link is up.

Then I open the page the way the copy's fight button does: UIBattleShowHero.CreatUIBattleShow, with the OpenPage call for type 1 and copy 10101. I wait for that page to be current, find the HeroShowCell for hero 1002, tap it, and tap BattleBtn. The test waits until the player's FubenTeam has key 1. That only happens once the server's answer has been applied, so the wait also proves the reply was handled.

The assertions pin down two things. First, the CSChangePveTeam that was sent lists exactly 1001 at position 0 and 1002 at position 1, with roleType carrying the position. Comparing them as strings makes the expected order readable. Second, the kept FubenTeam holds 1002 at slot 1. Together these catch a change that is never sent, one sent with the wrong slots, and one confirmed but not stored.